The match-3 managers and utilities are full of single-use local variables: a value is assigned once and then immediately returned, passed on or tested. This adds noise to the code without making it clearer. Clean these up across the codebase without changing any behaviour.

In CellItem, the constructor looks up a StaticObject for data.child.id through StaticSingleton.instance.getObject, stores it in staticObject, and then only tests isSubtype(32) on it. clone() builds clonningItem and returns it on the next line. Neither local is used again, so I can inline both: the subtype check calls getObject directly, and clone returns the new CellItem directly. The comment about subtype 32 being a placeholder stays where it is, since it explains the branch and not the variable.

The same pattern shows up in CollectableItem.clone, in the level setup that builds drops, targets, cells and collectables, in the cache helpers, and in StaticSingleton's loaders, so I am doing them all in one pass. I only inline a variable when it is used exactly once and nothing between the assignment and its use has side effects, which keeps the order of evaluation the same. Nothing new needs testing. The existing behaviour should still hold; for example, a subtype-32 child should still be swapped for a random item.